CDT files of version 201 store their data in a different layout from versions 100 and 200. Thirty comment titles and texts follow the info block, the discontinuity indexes move to 3694 and the points to 4394. The CDT reader tests only build V100 and V200 files, so nothing checks that a V201 file reads its points, discontinuities and comment titles from the right places. We want the tests to cover V201 next to V100, so that a layout mix-up between versions fails a test instead of quietly producing shifted points or wrong comments.

The test helper WriteCdt builds a synthetic CDT file. Its data offset is 1140 for V100 and 1784 for everything else. After the info block it writes the discontinuity value at 984 + 4 + 12 * 8, and it writes 7 there when there are at least 12 points. A V201 request today would get the V200 layout, which is wrong. The existing Version100ReadsItsPointsAt1140 test writes only five points. It checks one X value and an empty discontinuity list, and it says nothing about comments.

I extend WriteCdt rather than adding a second writer, so all versions share the same signature, stylus, conditions and info setup. For V201 the data offset becomes 4394. After the info block the writer skips 29 title slots of 40 bytes and writes "TITLE30" into the thirtieth. It then jumps to 3694 and writes the discontinuity value there. The buffer is sized from lnData, so every version gets enough room. The doc comment should also describe the V201 layout, so the next reader of the helper knows why the branch is there.

I turn the V100 test into a theory over 100 and 201 that uses the default 12 points. That way the discontinuity write actually happens for both V201 and V100. The theory checks the last point's X, which catches a wrong data offset. It checks the discontinuity count, 0 for V100 and 1 for V201. It checks the first comment title: "WORK" for V100, which the header comments at 23 appear to supply, and empty for V201, where titles come from the block after the info. Last, it checks that the thirtieth title is "TITLE30" only for V201. That confirms the full 30-entry title list is read, at 40-byte spacing, and not just the first slot.

One edge case is V100's empty discontinuity list even with 12 points, since the version gates the reading and the point count does not. Whether CdtReader already handles V201 at these offsets still needs a look. If it does not, the reader has to pick its comment, discontinuity and point positions by version, and this theory is what should pin that down.